The object-types setup control in alroVan misbehaves when nothing is selected. The current-object-type property crashes with no object type selected, and moving an item down with no item selected does not behave correctly. Several dialogs and a string format object are also never released after use. The control should tolerate an empty selection quietly and free these resources, so the setup screens stay stable during editing.

The current object type getter calls ToString on lbObjectTypes.SelectedItem directly, and its comment says outright that it assumes a selection. When the list box has no selection, that throws. The fix I want is for it to return null, so callers get "no current type" instead of an exception. The move-down handler takes SelectedIndex and only checks that it is below Count - 1. It never checks for -1, so with nothing selected it goes into the block and calls lbItems.SelectedItem.ToString() on null. I'll make the guard require ix >= 0 as well. Callers of the getter probably need a look, to confirm they handle null.

For cleanup, the StringFormat in the owner-draw routine, the frmGetItem dialog and the frmConfirm dialog are never disposed. I'll dispose each one right after its last use. For cfrm, that means after ShowDialog has given back its result, so dr is still usable. Wrapping each in a using block would also work, but a plain Dispose call fits the local style. A test should cover the getter returning null and move-down with no selection changing nothing.